Recurring entries that repeat every half month, or at a 2-week-like semimonthly pace, produce wrong due dates: every second date is skipped, and a series that starts on the 1st can stop early. Half-month steps should give every date, while whole-month steps keep their current behaviour.

The month-stepping helper splits the step into whole months and a fraction. It always builds `anchored` by calling `ToAnchorDay` on `date.AddMonths(wholeMonths)`. For whole steps that is right: the anchor day lets a series starting on Jan 31 come back to the 31st after February's 28th. But the half-month branch also passes `anchored` to `AddSemimonthly`. When the current date is the mid-month half of the pair, snapping it to the anchor day first pulls it back to the other half. The next date then either repeats or skips one, and that can end a series that starts on the 1st.

I apply the anchor day only in the whole-month branch and give `AddSemimonthly` the plain `date.AddMonths(wholeMonths)`. I also add a comment saying why. The average-days fallback for other fractions does not change. Tests should pin the month-end anchor case (Jan 31 through Apr 30), a two-week series from Jan 1 (Jan 1, 15, 29), a twice-monthly series from Jan 1 (Jan 1, Jan 16, Feb 1, Feb 16), and a yearly step from Feb 29.